In the boat movement update, two local variables have misleading names. `maxSpeed` holds the throttle-scaled speed and goes negative in reverse, so it is not a maximum. `turnRate` is the blending rate used to ease toward the target turn rate, not a turn rate itself. The names should say what each value means so later readers don't misread the speed and steering logic. Behaviour must not change.

Right now the speed section computes `maxSpeed` as throttle times `forwardSpeed`, or throttle times `reverseSpeed` when throttle is negative. The comment already points out that the result can be negative. The value then gets scaled by `speedMultiplier`, the turn-loss factor and the clamped `externalDragMultiplier`, so the word "max" is wrong. A little further down, `turnRate` picks `turnAcceleration` when the absolute value of steer is above 0.05 and `turnDamping` otherwise, and it feeds the exponential blend. That name sits right next to `currentTurnRate` and `targetTurnRate`, which really are angular rates, so a reader could confuse the three.

I'll rename them to `throttleSpeed` and `turnBlendRate`. I'm only renaming, not restructuring or adding comments, because the math is fine. This fits the broader naming cleanup going on in other scripts. Both are locals inside one method, so no serialized fields, inspector values or other callers are affected. I just need every use inside the method updated so it still compiles. There's nothing new to test. Any existing checks on forward and reverse target speed and on steering easing should pass unchanged.